Several scripts use throwaway names such as temp, temp1, tempGameObject, tempMap, rolet or maxNum for variables that carry real meaning: retry counters, spawn points, maps, star info. These names hide what the values do. Rename them to say what they hold, with behaviour left as it is.

In RandomTransforms the local `temp` counts how many times the loop has repicked `Result.Value` from `Transforms.Value`. It drives two things. One is the `tries == 0 || !ResIncludeOri` condition, which lets the first pick stand even when it matches the old value if ResIncludeOri is set. The other is the 10000-iteration bailout, which logs and returns Failure. Calling it `tries` makes both uses readable, and it matches the name I'm giving the similar guard counter in Boss1, where `maxNum` becomes `tries`. I'm keeping it an int with the same `>= 10000` check and the same log text. A named constant is tempting, but this pass is meant to change only names.

This is a pure rename across files: EnemyMgr, BaseStar, FindPathMove, TaskMgr, SimpleMove and Boss1 follow the same idea. No test should show any change. The repick and failure behaviour on single-element lists must stay identical. I still need a search to confirm every reference to each old name is updated.